Chart tables are incomplete in four ways. A hierarchy dragged from the tree onto Categories or Color with the mouse is not reliably taken, because the drop follows the tree's selected node, and often none is selected. The Format Table dialog's Chart Table settings for label font and row-label direction do not reach the header labels. With colour members there is no legend beside the charts, so Format Legend and the option to hide the legend have nothing to act on. Format Axis's time format for category labels is ignored. All four should work and be covered by tests.

The chart test fixture is one long method today. It opens the sales cube, inserts a chart table at B2, lays out Product on rows, the measure on columns and Time on categories inside the EditChartTableDialog callback, and then runs every assertion inline. Drop builds the hierarchy's TreeNode (descending to the measure child for [Measures]), turns it into a MemberBrowserSettings with GetSettingFromTreeNode, and adds it to the target list through HandleButtonListBoxAdd. Nothing else can reuse that setup, and nothing tests mouse drops, legends, label formatting or time category formats.

The product fixes live in other files, and each test should pin one of them down. In the pane, TreeView_DragEnter reads buttonOLAPTreeControl1.TreeView.SelectedNode, which is wrong when the user drags a node without selecting it first. It should read the node carried in the drag data and fall back to the selected node only when the data holds none. TreeView_ItemDrag should also set SelectedMemberBrowserSettings from the dragged item, because under Mono DragEnter may not fire first. On the rendering side, category labels are joined straight from member captions. They need to go through a CategoryLabel step that applies CategoryAxisSettings.CategoryLabelsTimeFormat to time-hierarchy members. Rendering also needs a DisplayLegend pass after FormatTable, and CalculateReportSize should make the report tall enough for LegendRowCount rows. The Format Table font and direction handling for chart labels is probably somewhere I still have to check.

For the tests, I want the cube and insert plumbing written once. I'll move it into a helper that takes two callbacks: one that lays out the chart editor's pane, and one that asserts against the AddinHost afterwards. The existing chart test then becomes a call with the old three drops gathered into a named layout, and its assertions stay unchanged. I'll also split Drop so the node-building part stands on its own. The mouse-drop test needs the same TreeNode to put into a DataObject, and duplicating that logic would let the two paths drift apart.

A real mouse drag can't run in a unit test. Instead I'll call TreeView_DragEnter and then buttonListBox_DragDrop by reflection, each with a DragEventArgs carrying the node and a screen point near the bottom of the target list. No tree node is selected at that point, so the test fails with the old SelectedNode lookup. Each handler gets its own freshly built args. Time goes to Categories and Product to Color, and the measure is still placed with the ordinary Drop so the query is valid. The check is that CategoriesSettings and ColorSettings each hold exactly the dropped hierarchy.

The remaining tests read dialog fields through a small reflection helper, Field. The label test sets a 14pt bold Arial axis-label font and a direction of 90. It expects the row label "Fruit" at row 3, column 2 to take that size, bold and orientation, and the column header at row 2, column 3 to take the size. The legend test lays out the measure, Time on categories and Product on color. It expects "■ Fruit" and "■ Veg" in column 4, with the first character coloured by GetLegendColor of series 0. Turning the legend title on should put "Product" above the items, and an italic font should reach row 5. Unticking checkBoxDisplayLegend in PivotTableOptionsDialog should empty those cells.

For the time format, choosing index 5 in comboBoxCategoryLabelFormat (the 'YY' format) should turn the chart's XValues into {"08","09"}. That exercises the path where a caption that parses as a number is treated as a year, and the format's "Y" letters become "y". Captions that are not years fall back to parsing the caption, then the caption joined with its ancestors' captions, and finally the raw caption. The L and R formats take the first or last characters of the caption.